The Mortgage Registration Report counts as mortgages only the documents of the single instrument named in the mortgage_reg_fee_inst option. Offices that record mortgages under more than one instrument, such as a mortgage and a mortgage modification, get monthly counts and totals that miss documents. The report should instead take its mortgages from every instrument the office has marked for mortgage registration in the instrument setup. That way each month's count, indebtedness and fees cover all of them, and the list can be changed without editing an option value.

Today rptMortgageRegistration.LoadData fills its mortgages table with documents joined to DocInstruments. It filters on InstrumentID equal to Val of the mortgage_reg_fee_inst option and on a RecordDateTime from January 1 of the year up to January 1 of the next. With one instrument ID and no join to Instruments, a second mortgage-type instrument can never be included. I am replacing that single-ID filter with a join to Instruments and a filter on a per-instrument MortgageRegistration flag. The choice then lives with the instrument, where the office already maintains its instruments, instead of in a separate option that holds one number. The date parameters stay as they are, and the instrument-ID parameter goes away.

One edge case matters. A document can carry more than one DocInstruments row, and once several instruments can match, two of them could both be ticked. Without care that document would come back twice and be counted twice, so the select becomes DISTINCT on DocID and RecordDateTime. I also update the LoadData summary so it describes the ticked instruments rather than the option.

The report test has to follow. It should stop setting mortgage_reg_fee_inst and instead insert MORTGAGE with MortgageRegistration 1 and WARRANTY DEED with 0. The deed document from February 2023 must stay out of the count, and the February 2024 mortgage must fall outside 2023. The existing February assertions keep pinning down two mortgages, one of them charged the fee. I update the comment to say the mortgages come from the ticked instrument. The Instruments schema and any setup screen probably need the new column as well, and that still needs a look.